An item's default tooltip labels its characteristic modifiers with the property-group name instead of the characteristic each one raises, so a player can't tell what is boosted. Some characteristics are also left out entirely. Each line should name its own characteristic.

In the Characteristic branch of the tooltip builder, the code keeps only entries with TypeIndex below 4. It then casts TypeIndex to Common.CharacterPropertyType to find the string key, and that is the wrong enum. A characteristic index becomes a property-group name like "Characteristic", and StringManagerParser looks up that name. The hardcoded 4 also drops any characteristic at index 4 or above. The fix is to cast to Common.CharacteristicsType and bound the check by its CEnd member. That keeps the lookup in range without hardcoding a count, which matches how the other groups are bounded by their own enum limits.

A test should build an item record whose modifiers raise two characteristics, such as CEne by 7 and CDex by 3. It then checks that the default tooltip has "CEne:7" and "CDex:3" lines, since static_string has no phrase for those keys and the key shows as-is. It should also check that "Characteristic:" does not appear. I should still look at whether CDex sits at index 4 or above, which would make it also cover the old cutoff.